Changing the accent colour in the settings doesn't recolour the windows that are already open. Only windows opened afterwards pick up the new colour. A premium user who picks an accent should see the already-open views update to it right away, without reopening anything.

ThemeService currently builds a fresh SolidColorBrush from the parsed colour, freezes it, and assigns it to app.Resources["AccentBrush"]. The views bind AccentBrush as a StaticResource, so each one grabbed the original brush object when it loaded. Swapping in a new object under the same key never reaches them. Only lookups made later, from windows opened afterwards, see the replacement. I could move every view to DynamicResource, but that touches many XAML files. It's simpler to mutate the brush they all share. If the resource is an unfrozen SolidColorBrush, I set its Color and every holder repaints.

There are edge cases. The brush declared in XAML may already be frozen, or it may not be a SolidColorBrush at all. In that case I fall back to replacing it with a new, unfrozen brush, so the next call can recolour it in place. That means I must stop calling Freeze. I also reshape the Application.Current check into an early return. A test should check that the brush instance held before the call stays the same object and carries the new colour afterwards, and that Current still formats as #RRGGBB.